After moving to the newer MudBlazor release, the document menu in the Helios module (main document plus attachments) no longer builds. The list and list items it renders are now generic, the list no longer accepts its old clickable and selected-item parameters, and the selected value is no longer an untyped object. The menu should work as before: the main document and each attachment appear in a dense list, one entry is highlighted as selected, and clicking an entry raises the preview callback, passing the attachment when there is one, so parents can show the right file.

Today MenuDocuments builds its own render tree. It opens a non-generic MudList and sets Clickable. It binds SelectedItem and SelectedItemChanged to a MudListItem property, and SelectedValue and SelectedValueChanged to a private object field. Each entry is a non-generic MudListItem whose Value is 0 for the main document and GetIndexFichier(pieceJointe) for an attachment. Clicks go through OnClickApercu, a plain EventCallback. The main document calls it with no argument and an attachment passes the PieceJointe. In the MudBlazor version we are moving to, the list and its items are typed by their value, the Clickable and SelectedItem parameters no longer exist on the list, and selection is driven by a selection mode plus a typed SelectedValue. So the old parameter names and types fail.

Every value we give the items is an integer (0, or the index from GetIndexFichier), so I type the list as MudList<int> and each item as MudListItem<int>. The field becomes an int, and SelectedValueChanged is created as EventCallback<int>. I set the selection mode to single selection to replace Clickable and get one highlighted row. I stop binding the selected item. The value binding alone covers highlighting, so keeping a second source of truth is not worth it. I keep the SelectedItem property, now typed MudListItem<int>, in case something reads it, but nothing in this component sets it any more. Whether it is still needed probably deserves a look. I also keep the existing sequence numbers for the remaining parameters and do not renumber them.

The preview callback becomes EventCallback<object>. Passing the attachment through the untyped callback happened to compile, but the typed form makes the contract explicit. The main document still calls InvokeAsync() with no argument, so the handler receives the default value and must treat that as "the main document". Parent components that bind OnClickApercu need checking so their handler takes that argument. Other parts of the module hit similar API breaks. For example, MudAvatar no longer takes an Image and needs an image as its child content. Those are handled alongside this change.

A test should render the menu with a document and some attachments. It should check that the entry with value 0 starts out selected. It should check that clicking an attachment updates the selected value to that attachment's index and invokes OnClickApercu with that PieceJointe. It should also check that clicking the main document invokes the callback without an attachment. If GetIndexFichier can ever return 0 for an attachment, two entries would share a value, so that case is worth pinning down too.